In the meIDS setup helper, if a step fails after the library has been opened, the function returns -1 and leaves the library open. Callers do not close it on -1, so the driver stays open. Every error return after the open should release the library before the program ends.

The helper opens the meIDS library and then runs further checks. On each failure it prints an error, waits for a key and returns -1. The comment before those returns says they leave the library open and that the caller does not close it. Since the caller skips cleanup on -1, nothing ever calls meClose on these paths. The fix belongs in the helper, at each error return after the open succeeds. It does not belong in the callers, which treat -1 as "nothing to clean up". Changing them would make them guess how far setup got.

I add meIDS.meClose(meIDS.ME_CLOSE_NO_FLAGS) after the ReadKey on each later failure path, so the message is still seen first. I rewrite the comment to say these returns now close the library. Errors from meOpen itself must not close, because the library never opened. The sibling helpers in the other tools need the same fix, using meClose(0). A test should force a post-open failure and check that meClose is called exactly once.